When a level-5 hero card is tapped in the parliament hero list, the test checks only that the info popup shows the hero book's benefit rows. Nothing checks the level progress text, so a wrong xp readout toward the next level would go unnoticed.

Today the HeroTests case taps the card whose "_parliamentHeroItem/_LabelLevel" label reads "5" and opens the HeroInventoryInfoPopup. It asserts only that a cloned HeroBookBenefitItem is present, and then calls game.CloseAll. The popup's "_levelProgressText" is never read. That leaves unchecked the xp-to-next-level figure that the popup works out from the hero's level and quality.

I will add one assertion before CloseAll, reusing the same Label and Open helpers. It pins the text to "0/600": a level-5 hero of a quality with a 50-level cap has no xp yet and needs 600 to reach level 6. The exact string covers the current xp, the slash format and the next-level requirement in one check. A short comment should record where 600 comes from, because it probably depends on the level table data and not on code. If that table changes, this expected value has to change with it.